The enum-property setter in the Repo2Mod reflection code calls Enum.GetNames twice. It also checks that the name list is non-empty right before searching that same list. The outcome is correct, but the guard is redundant and makes the code harder to read. Remove it so the condition says only what it means, and keep the behaviour the same.

At present, once the code finds a writable enum property by name (case-insensitive, instance, public or non-public), it checks two things. First, that Enum.GetNames on the property type returns more than zero names. Second, that Array.Exists finds a name equal to enumName under OrdinalIgnoreCase. Only then does it call Enum.Parse with ignoreCase true and SetValue. The first check adds nothing. Array.Exists over an empty array returns false, so an enum with no members is already rejected by the second check. Dropping the length test leaves one call to GetNames and one condition, and the result is the same for every input.

I am not changing the Enum.Parse path or switching to Enum.TryParse. Keeping the exact-name match means numeric strings still cannot slip through as values. The rest of this cleanup pass elsewhere is similar redundancy trimming. A test should pin down three cases. A matching name in any letter case sets the property. An unknown name leaves it untouched. An enum with no members is left unchanged.